In the cell-formatting handler that turns bin class numbers into localized labels, the switch labels wrap each integer literal in a redundant (Int32) cast. Tidy these so the mapping reads cleanly, while keeping every displayed label and fallback exactly as it is.

The handler checks that the column is TxtBinClsColumn and that e.Value is an Int32. It then switches on (Int32)e.Value and swaps in a resource string: 6557 through 6562 for values 1 through 6. Anything else goes to the default branch, and per the comment, values such as DBNull pass through unchanged. Each case label is written as (Int32)1, (Int32)2 and so on. The literals are already int, so the cast adds noise, invites a reader to wonder whether some conversion matters, and makes the table harder to scan.

I am only dropping the casts from the labels. I am keeping the (Int32)e.Value cast on the switch expression, because the value is boxed as object and that unboxing is required. Behaviour does not change. The same constants match the same resource ids, and the column check and the type guard stay as they are. No other file needs touching. A test would pin down that values 1 to 6 still show resources 6557 to 6562, that an out-of-range integer still reaches the default path, and that DBNull still fails the type guard.